When the announcement list becomes null or empty, the selected announcement still points at an item that is no longer listed, so delete can act on a stale entry. When the list is empty, nothing should stay selected, and delete should do nothing without a selection.

The AnnouncementList setter assigns value[0] to SelectedAnnouncement only when the new list has at least one item. For a null or empty list it leaves SelectedAnnouncement untouched, and the existing comment even says so. After a reload that returns nothing, the view still holds the old selection. DeleteAnnouncement then asks the delete question and goes ahead with an object that is no longer listed. I want the empty case to set SelectedAnnouncement to null. That keeps the selection in line with the list and matches how a non-empty list already resets it to the first item. The comment also has to say the new behaviour.

Clearing the selection is not enough on its own. DeleteAnnouncement can probably still be reached with nothing selected, through the command or a binding. I want an early return when SelectedAnnouncement is null, placed before the question dialog, so the user is never asked to confirm deleting nothing. Tests should check three things: assigning an empty list clears the selection, assigning null clears it, and DeleteAnnouncement with no selection shows no question and does not load.